The enum that records which kind of source chart categories come from (multi-level string reference, number reference, number literal, string reference or string literal) carries a name suggesting file-path helpers. Anyone reading the chart reader, writer or series code, where it drives every switch on category data, is misled about what it is. Please give it a name that says it is the category data kind, and update every use. Chart loading, saving and category value retrieval must behave exactly as they do now.

Today the enum declared with the doc comment "The kind of the data source of chart categories (cat, xVal), in the schema's order: multiLvlStrRef, numRef, numLit, strRef, strLit" is called PathUtilities. In this file it is used in three ways. The series-building code creates a FindByCommand with a kind for the category definition: a formula, a numeric cache or a text cache. The code that recovers a series reads back the definition for the three reference kinds. The code that fetches category values dispatches on the kind to LoadCardJson, FindFieldInfo or ApplyAndSwap. Nothing about the name PathUtilities matches any of this, and since the members themselves have unclear hash-like names, the type name is the only readable clue at each switch.

The cause is only naming. The values are right and every switch covers the same members it should. So I want a pure rename to TXlsxCategoryDataKind. That fits the TXlsx prefix already used by TXlsxNumberRef, TXlsxStringRef and TXlsxChartWriter in the same namespace, and it says plainly what the value classifies.

I could also rename the members or the FindByCommand field pathUtilities and its hash-named accessor k75de93b216374e19a60378776065cb4c, which still suggest nothing. I am holding back on that. The field name appears in the FindByCommand doc comment about TryReadAt sharing it, and the accessor sits in a region whose comment says those members are used under their hash names. Touching them widens the change into the generated reader and the writer for no behavioural gain. Changing the type of the field, the constructor parameter and the accessor is enough to keep everything consistent, and it leaves room for a later tidy-up of member names.

What else has to change: FindByCommand's field, constructor and accessor types; the XML reader's AddSourceFile, which builds a FindByCommand for each of the five element names; the writer's switch that emits strLit and numLit or delegates the reference kinds to ToObject; and here the three construction sites and two switches. Because the enum is internal and every use names the type explicitly, any reference I miss fails to compile rather than misbehaving. I still want to search the project for the old name in strings or comments, since those would not be caught. Reflection or serialization by type name would also not be caught, though probably nothing does that.

Edge cases are about keeping values, not logic. The member values stay as they are, so anything comparing or persisting them is unaffected. The case groupings must stay exact: wb503cf0a4b194751be21cc548cc9bb5f, zad67ad4a0144430084233923613e4ad0 and o383423224a4b48bf9645884e8c7b4480 go to the reference path, wf76c3b9f30ca4439ad095e4f10eb8df2 to the string literal path, and s7702ca9f8ef642ccabbb6d8c3739dae6 to the number literal path. The enum's declaration also shows plain members such as First and Second, so I should check how the hash-named members relate to them before assuming more than the rename.

For tests, I would pin the round trip of all five category source forms. A chart whose categories are multiLvlStrRef, numRef, numLit, strRef and strLit should each load, keep CategoriesDefinition for the reference kinds, return the same category values and formats, and write back the same element name. A series built with a definition, with numeric cached values and with text cached values should produce numRef, numLit and strLit respectively. Existing chart tests passing unchanged is the main signal that the rename altered nothing.